The tube mesh built from segments comes out wrong. Triangle indices get squeezed into a range that matches the number of path points instead of the number of vertices, so most faces collapse or join the wrong vertices. Each span between two points is stitched several times, driven by a truncated length, and the seam of every ring is closed with stray triangles. On curved tubes, each control point sits before its interpolated arc, so the ring centres jump backwards and the reported length is too long. The mesh should have exactly one band of quads per span, each quad joining two neighbouring rings, rings following the path in order, and a length that matches the path.

Today, in the interpolation pass of the segment preparation, the arc points for a curve go in right after point i. The path then runs from point i-1 to point i and back through the arc, so the ring centres move backwards before they move forward, and a length summed along segmentsPosition probably picks up that detour. The fix is to keep the arc where it is and move point i to just after it: insert a copy of point i (position and rotation) at index2 + i, then remove the original at i. The arc then sits between point i-1 and point i. Because the insert and the remove cancel out, the step that skips interpolateResolution + 1 entries still lands on the next original point.

SetVertices is a second problem. For each span it takes the distance as a truncated int and calls CreateQuadRing about lenght*1.5+1 times, always with the same start index, (int)(lenght*1.5+i)+i. That start index has nothing to do with where the ring vertices actually are. Rings are stored pipeSegmentCount vertices apiece, in point order, so span i should be stitched once, starting at i * pipeSegmentCount. Anything that depends on length just repeats triangles and points them at the wrong rings.

ClampSegmentsIndex makes it worse. It clamps to segmentsPosition.Count, which is a point count, but the values are vertex indices, so nearly every index past the first few vertices collapses onto one vertex. I'll clamp to vertices.Count - 1, the real last vertex. With correct start indices the clamp should never fire, and I'm leaving it only as a guard. I'd rather drop the comment describing the old bound than try to justify it.

Inside CreateQuadRing, the last side of each ring sets nextIndex to index + 1, which points into the next ring. The code then walks index back and adds two extra seam triangles built from pipeSegmentCount * 2 - 1 offsets. The simpler fix is to wrap the last side's neighbour back to the ring's first vertex before emitting its quad. At iteration i, index has moved i - 1 steps from the start, so the first vertex is index - (i - 1). With that, every side emits one quad, the seam needs no special case, and each ring yields pipeSegmentCount quads. The edge cases are a single-sided ring, where the wrap points at itself, and the last span, whose upper ring must actually exist. Both need a look.

Tests should pin down the counts and the shape. For three points and seven sides, there should be 2 * 7 * 6 indices, and every triangle should have three distinct vertices drawn from two adjacent rings, meaning ring numbers that differ by exactly one. For a curved two-point tube, the ring centres should move forward in z, and GetLenght should equal the summed distance between centres. That probably means checking that GetLenght reads the reordered points.